The item-splitting screen (DesdobrarItem) fails when its grid is set up, because the two key columns get a width the grid does not accept. The ICMS correction on split items also comes out wrong. The screen should open normally, and split ICMS values should add up to the invoice total.

Today the grid setup sets the width of columns 0 and 1 to 0 to hide the key fields. A DataGridView column will not take a Width below its MinimumWidth; it throws instead, so setup stops at that point. I will set both columns to their own MinimumWidth. That keeps them as narrow as the grid allows while leaving them present and in the same index positions. Setting Visible to False would also hide them, but a hidden column cannot hold the current cell, and code later in this form may depend on that, which I still need to check. Using the minimum width is also how I'm handling the same grids in NotaFiscalEntrada, so the screens stay consistent.

In the rounding correction, the code checks TOTICMS against ws_valorIcmsTotal but then subtracts TOTICMS minus ws_ValIcms. That takes off the wrong amount, so the summed ICMS still does not match the total. The correction has to subtract the real excess, which is TOTICMS minus ws_valorIcmsTotal. The IPI branch beside it should be checked to make sure it uses ws_valorIPITotal the same way. A test should confirm two things: the form loads without an exception, and when the split ICMS sum is higher than ws_valorIcmsTotal, the adjusted amounts add up exactly to that total.